The jog test in Panel.Tests clicks each arrow picture by writing out the centre-point calculation and the mouse-down/mouse-up calls inline inside a loop. This is verbose and easy to get wrong when repeated. The arrow presses should read as one simple, named step each.

Right now the jogged block loops over an array of m_Picture2 and m_Picture3. For each one it computes a Point at the centre of the PictureCF from Left, Top, Width and Height, then sends OnMouseDown and OnMouseUp through Mouse at that point. The expected output asserted afterwards depends on that exact sequence: down then up on m_Picture2, then down then up on m_Picture3. I want a Press(screen, control) helper that does the centre click, and the test calls it twice, in the same order. Two direct calls read better than a loop over a two-element array. The helper must click the same centre point and keep down-before-up, so the asserted lines do not change.

While I'm in the test helpers, I'm also adding a doc comment on Field. It explains that Field reads the AnalogNumeric value from screen.DrawingPrimitives instead of using Operator.Find, because Operator's UI thread would deadlock with this domain's. This probably stops someone later from "simplifying" Field into a call that hangs. The existing assertions are what pin this down. Speed must stay 150, and the jogged output must still match, which shows Press produces the same events as the inline code.